When a pooled thief is re-enabled for the next round, it carries over the previous thief's coin count and may drop too few coins or none. Its obstacle tracking can also mis-record what it saw, so lane changes around obstacles misbehave. Each thief should start fresh and dodge correctly.

The enable path resets shouldCheckForObstacle, isThiefDead, shouldStartRun and the lane fields, but not coinCounter. A recycled thief therefore keeps counting from where the last one stopped, and probably hits its coin share early. I will reset coinCounter to 0 next to the other per-run state, so the next thief drops its own coins. A test should run one thief through its drops, bring in the next, and check that it drops its full share again.

In the raycast handling, the match is made on hitInfo.collider's name, but detectedObstaclesList gets _obstacleType.gameObject, the obstacle's root, instead of the collider that was hit. Code that later checks that list against hit colliders probably never matches, or treats several colliders of one obstacle as one. I will store hitInfo.collider.gameObject. Other readers of the list still need a look in case they expect roots. A test should put a kNone obstacle in the thief's lane and check that it moves to a side lane.